When the FTP downloader's first mirror drops its connection partway through a file, the download never recovers on the next mirror. The half-written destination file stays open, so the next mirror's attempt to recreate it fails and the whole download reports an error even though a working mirror exists. Falling back between mirrors is the point of listing several, so a download that breaks on one mirror should leave the destination free and finish from the next one. The complete, correct file should end up on disk. A test should cover this.

Inside the mirror loop of the FTP download routine, each attempt sends a size request and then a download request. It then opens a FileStream named xxx on TempPath with FileMode.Create and copies the response into it. The FileStream and DlRequest are both local to the try block. If the read throws midway, the catch only records e.Message in ErrorCode, and the loop moves on to the next URL with the stream still open. The next attempt opens the same TempPath with FileMode.Create, which probably fails because the earlier handle still holds the file. The fallback mirror therefore never gets a clean start. The size request has the same kind of leak: its FtpWebResponse is read for ContentLength and never closed, with KeepAlive set to true. The listing path that reads into MemString also never disposes ResStream or closes FTPRes.

To fix this, I hoist DlRequest and xxx to just before the try, initialised to null, so the catch can reach them. In the catch I dispose xxx and call Abort on DlRequest, both null-conditional, because the failure can happen before either one is assigned. I prefer Abort over wrapping the response in a using block. Closing an FtpWebResponse on a broken transfer probably waits on the control connection for a final reply that will never arrive. Abort simply tears the request down. Putting the whole body in using blocks would also mean restructuring the read loop, and I'd rather not touch it. I hold the size response in a local, read ContentLength, and close it right away. In the listing code I dispose ResStream and close FTPRes once the text is read.

The test needs an FTP server, not the HTTP-style mirror directory, so I write a small one on the loopback interface. It takes each connection in a background thread, answers USER, PASS, PWD, SIZE and PASV with fixed replies, and sends the file on RETR. When the RETR path contains broken/, it sends half the bytes and sets a zero linger on both the data socket and the control client, so closing them resets the connections. It then leaves the session without sending 226.

The test registers the broken mirror path first and the good path second, deletes the target, and calls DownloadFile. It asserts that the returned error string is empty and that the file's bytes match the source. This pins down the behaviour I care about: the second attempt can reopen and overwrite the same file.